DboTable subclasses repeat boilerplate. They must pass a zero default every time they read an integer or decimal column. DboTable also stands alone rather than sharing the common DBobj base. Table classes should be shorter to write, and DboTable should fit the shared object hierarchy.

Right now DboTable declares no base class. Its typed column readers, such as GetIntegerColumn and GetDecimalColumn, require a defaultValue argument. When DataRow is Nothing they return that default; otherwise they convert the column value. Most callers want zero as the fallback, so every call carries a literal 0. I'll make defaultValue Optional with a default of 0 on both readers. Existing calls that pass an explicit value keep working. I'm changing only those two readers here; the short and double readers keep their required argument for now.

I'll also have DboTable inherit DBobj. I still need to look for members in DBobj that might clash with or shadow DboTable's members, such as DataRow or the Cvt* helpers, and check whether DBobj has constructor requirements. In a related file, the column-definition constructor's trailing parameters are becoming optional too, which fits the same goal. A test should pin that GetIntegerColumn and GetDecimalColumn with no default return 0 when DataRow is Nothing.